The integration upload fields migration corrupts settings in two ways. When an integration setting has both an Id and a Name child, the migrated Field ends up with two Name elements, and the original Id value is lost. Creating a new order match set also flips the parent OrderMatches set to ignored. Migrated fields should keep distinct Id and Name values, and OrderMatches should stay active after the migration.

Today, when a Field is built from an integration setting node, every child is copied over, but Id is renamed to Name. Any existing Name child is then copied unchanged, so the Field gets two Name elements and no Id. The old setting clearly used these two fields in the opposite sense, so the correct mapping is a swap: Id becomes Name and Name becomes Id. I'll handle Name the same way Id is handled, creating an Id element with the same inner text and skipping the generic copy. Simply dropping the duplicate Name would lose data. Order is still kept, since each replacement is appended where the original child sat.

Separately, whenever a new order match FieldSet is created, the code forces orderMatchesIsIgnoredNode to "true". That hides the matches we just built. I'll set it to "false" instead, overriding even an existing "true". I'll fix the comment to match the new behaviour. Tests should cover:
- a setting with both Id and Name yields exactly one of each, with the values swapped;
- a setting with only Id still yields a Name;
- a new order match set leaves OrderMatches with IsIgnored set to "false".